When the program is started with a folder on its command line, audio files in that folder get handed over along with the pictures and videos, and they shouldn't be. Also, an argument like "quit" becomes a full path whenever a folder of that name happens to exist, so it no longer works as a switch. Folder arguments should yield only pictures and videos, and switch words should always stay switches.

Today the directory branch of the command builder turns FileFinder's MaterialList straight into a DirectoryCommand. FileFinder also finds music, so an mp3 in the folder comes through. The fix is to keep only files that FileChecker.IsOfType reports as FileType.SupportFile. Making FileFinder itself stricter would risk its other callers.

The path conversion lives in the startup code as ToFullPaths. It converts any argument that exists on disk, which lets a folder called quit in the working folder swallow the switch. I want it on CommandLineMgr, skipping words whose GetCommandOption ranks at Input or above, so GetCommandOption has to become internal. Startup then calls it in both places: in the hand-over before SendData, and in OnStartup before the program moves to its own folder.

The tests need to pin down two cases. A folder holding b.png and c.mp3 yields only b.png. "quit" next to a real quit folder stays "quit", while a.jpg becomes a full path.